The game can't yet support several features it needs. Tournament points can be read but never granted, so rewards can't pay them out. There is nowhere to record whether the welcome gift was collected, how long the daily-reward streak is, when it was last claimed, or which round the player is on. Weapons can't be levelled up by a draw, and the weapon popup has no "full set" level to display. Artifact levels can't be read per artifact. All of this has to persist across sessions the way the existing progress does.

GameSave is a static wrapper over PlayerPrefs. Today TournamentPoints only has a getter over GetDouble, weapon levels are read through GetWeaponLevel with no way to write them, and artifacts expose only ArtifactCount. The new daily-reward handler, the weapon draw and list popup, the round-based stage, and GainCurrency in ActionController all read or write state that has no place here yet. So I'm adding the missing accessors in the same style as the existing ones: a setter on TournamentPoints through SetDouble; WelcomeGift as an int flag; DailyRewardStreak as an int that defaults to 0; LastDailyRewardDate stored as a string; CurrentRound defaulting to 1; SetWeaponLevel; GetArtifactLevel defaulting to 0.

For the date I parse with CultureInfo.InvariantCulture, and an empty string means DateTime.MinValue. That way IsDailyRewardReady is true before the first claim, and ClaimedDays resets to 0 because MinValue is earlier than yesterday. The writer has to format with the same invariant culture, or parsing will fail on devices with other locales. I still need to check that whoever writes the claim does that. DailyRewardStreak has no setter in this file, so the claim flow must write the key some other way, and I need to confirm where that happens.

WeaponCollectionLevel is the minimum level across DataCenter.WeaponDataDic keys, meaning the level of the complete set. Min throws on an empty sequence, so it depends on the weapon data being loaded and non-empty before the popup opens. Tests should cover:
- round-trips for each setter;
- defaults on a fresh save (round 1, streak 0, gift false, artifact level 0);
- date parsing under a non-invariant culture;
- the collection level tracking the weakest weapon after a draw raises the others.